The sales order header controller's Insert, Update and Delete take a UseTransaction flag and a SqlTransaction, but passing a caller's transaction does not work: the command still runs on the controller's own connection, so enlisting in a transaction opened elsewhere fails. After a transactional call, the shared command can also keep the old transaction. Callers need these methods to join an outside transaction, so that several controllers' writes commit or roll back together, and later calls must behave normally.

Each method reuses the shared Cmd. It always sets Cmd.Connection to the controller's Cnn, and sets Cmd.Transaction to sqlTransaction only when UseTransaction is true. A SqlTransaction belongs to the connection that began it. When the caller's transaction came from a different connection, the command's connection and its transaction do not match, and SqlCommand refuses to run. The finally block closes Cnn but never clears Cmd.Transaction. The next non-transactional call on the same controller therefore still carries a stale, probably finished transaction.

The fix is to run the command on sqlTransaction.Connection when UseTransaction is set, and on Cnn otherwise. In finally, I null out Cmd.Transaction and point Cmd.Connection back at Cnn. I do not want to swap Cnn itself for the transaction's connection, because finally closes Cnn, and that would close the caller's connection in the middle of its transaction. I still need to check whether the try body opens Cnn unconditionally, since a pointless open on the transactional path is harmless but wasteful. If UseTransaction is true and sqlTransaction is null, the call now fails right at the connection assignment. The same pattern applies to the other generated controllers.

Tests should cover two points. Two inserts inside one outside transaction must both disappear after a rollback. A plain call made after a transactional call on the same controller must succeed.